When the installer unpacks its archive, an entry whose name climbs out with ".." into a sibling folder that shares the target's name as a prefix (such as "Hantera2" next to "Hantera") is still written. Unpacking should only ever write inside the target folder, and installing again over an existing folder should still work.

In Installer, each entry's destination is resolved with Path.GetFullPath(Path.Combine(target, entry.FullName)). It is kept only if it starts with the full target path, compared case-insensitively. That is a plain string prefix test, so "../Hantera2/evil.txt" resolves to a sibling path that still begins with the target's text and passes. Appending Path.DirectorySeparatorChar to the target before comparing makes the match end at a folder boundary. I still need to check that target never already ends in a separator, because then the prefix would be doubled and every entry skipped. An entry resolving to the target folder itself is now skipped too, which is harmless.

The test should build an installer holding "../outside.txt", the sibling-folder entry, a nested file and an empty directory entry. It runs the exe twice, the second time over the existing folder, expecting Started on the second run. Then it asserts that the data folder holds only Hantera, and that the tree under Hantera is exactly the expected, ordinally sorted set of entries.